The gacha tests leave several player-visible behaviours unchecked, so regressions there would go unnoticed. Opening an egg that holds an item instead of a unit should not bring up the new-unit popup, and the "Draw 1 again" button should still appear afterwards. Drawing again must replay the egg show without logging an exception; the show should be built only once. Closing after a draw on the second machine of a tab should return to that machine ("Gold Summon"), not the tab's first one. In the reward list, unit fragments should appear only under the Fragments tab, not under Items.

Today the gacha tests cover a single draw on the first unit machine, drawing again, and closing back to the gacha screen. Each uses `OnGachaScreen` and `OnlyUnit`, which pins a machine's pool to one entry but always with `type` 1, so a unit. The tests can't express an item egg. After confirming, the redraw test's only screen check is that the rope tip text shows up. The close test draws from `unit_01` and expects "Hero Summon", which is also what the screen shows by default, so it can't tell "back where I was" from "back to the default".

For item eggs I'll give `OnlyUnit` an optional `type` parameter that defaults to 1. Every existing call stays the same, and a test can put `exp_water_01` with type 2 into `unit_01`. The new test draws, pulls the rope, opens the egg, and asserts two things: `[Popup_GetNewUnit]` doesn't appear, and the button reads "Draw 1 again". The second check matters because a missing popup could also mean the flow stalled. I'll change the docs and the comment in the duplicate-unit test to say "unit egg", because the popup rule covers only units.

The redraw problem doesn't show up in the screen dump. Building the show a second time throws when it adds its rope hint, the tip text may still render, and the existing assertion passes anyway. The exception only reaches the log. Per the comment I'm adding, Debug writes to standard error, so I'll add a small `Logged` helper. It swaps `Console.Error` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns what was written. The redraw test will confirm, wait 4 so the build has time to happen, assert the log contains no "Exception", and then check the tip text from the captured `show`. That ties the test to the failure itself rather than to what it looks like.

For closing, the test has to draw from a machine that isn't the tab's first one. The gold machine `unit_02` sits in the same tab as `unit_01`. I'll remove it and re-add it to the machines object so it comes last in the server's list, which makes the test depend on list order and not on where it happened to be declared. I'll pin its pool to unit 1002 and start with `slides: true`, since the screen helper leaves the second unit machine out unless slides are wanted. The test taps `Right_Btn`, waits 1 for the slide, then draws. After closing it expects "Gold Summon" and still checks that 1002 is owned. One edge case is the 5-second auto-slide. A short wait after the manual slide should keep the view on gold before the draw button is tapped, but the timing is worth watching if the test turns flaky.

For the reward list, the fragment row with count 5 is already checked under the Fragments tab. I'll add a check that tapping `Item_Tab` makes that row disappear, so fragments can't leak into the item list and the tab switch really refilters.

No game code changes here; these are test-side pins. If any of them fails, that points to behaviour that still needs fixing, and it should be looked into rather than having the assertion loosened.